In the dual display layout, the second window is given the second trace, which is not the active one. Nothing currently checks that zooming on such a window still shows its trace. We want coverage confirming that a zoomed window keeps exactly the trace it holds and makes it visible, whether or not that trace was active or visible when it was added.

The shared graph component tests only cover how the factory's composite trace becomes screen points. Nothing covers TraceDisplayWindow's zoom path. As I understand the dual layout, the trace manager hands the second window the Tr2 trace, and that trace is not active. If ShowSingleTraceForZoomWindow filtered by IsActive, or only showed traces that were already visible, the zoomed window could end up empty or hidden. I want a test that pins the expected outcome rather than one that relies on my reading of the window code. The trace manager's own wiring probably still needs a look, but I'd rather not drag it in. I also extend the class summary so it mentions the trace window.

For the test, I take the default Tr2 composite trace from the factory and set both IsActive and Visible to false, which mirrors the inactive second trace. I create a TraceDisplayWindow in a using block so it gets disposed, and Add the trace. I then set DisplayTraces to a one-item list the way UpdateDisplayTraces would, and call ShowSingleTraceForZoomWindow. The assertions are that DisplayTraces holds exactly that same trace instance and that its Visible flag is now true. Asserting the same instance, not just the count, catches a case where the zoom swaps in a different trace.